Many printer commands in this class build their bytes from constants named after character sets and code pages, such as CYROVIA_CS_FARSI, CYROVIA_CS_PC737, CYROVIA_ICS_LATIN and CYROVIA_CS_WPC1251. The protocol actually treats these bytes as ESC, GS, form feed and the track separator. Someone reading InitializePrinter or the track parser sees "Farsi" where the printer sees ESC, so checking the code against the command reference is slow and easy to get wrong. Every command should show the real byte it sends, and the bytes on the wire must not change.

Today the command builders in this class take their lead bytes from constants whose names describe something else. InitializePrinter starts its array with CYROVIA_CS_FARSI. The absolute-position command pairs CYROVIA_CS_FARSI with CYROVIA_CS_PC855. The character-size command uses CYROVIA_CS_PC737 and CYROVIA_CS_PC862. The left margin and reverse commands begin with CYROVIA_CS_PC737. The page-feed path writes CYROVIA_ICS_LATIN. AutoCalibration sends MSR_READMODE_1 as its third byte. GetTrackData stops a track on 3 or CYROVIA_CS_WPC1251 and appends that same constant as the delimiter. These probably work only because each constant happens to have the numeric value the protocol needs. The names give the wrong meaning: a code-page identifier is not an ESC prefix.

What I want is for every command byte to read as the value the printer expects: 0x1B, 0x1D, 0x24, 0x21, 0x0C, 0x41 and 0x1C. A reader can then match each array to the command table directly. The sibling files in this same effort already write these bytes as literals. The page-mode file even notes in a comment that the vertical command starts with GS (0x1D) rather than ESC (0x1B). Using literals here keeps this file consistent with those.

The code suggests another route, which is to add properly named constants for ESC, GS and FS. I am not taking it. The other files write plain literals, and a new set of names would be a second vocabulary sitting beside the misleading one. Plain hex values, together with the existing comments on each command, are enough to check against the protocol. I also leave the constants themselves alone, because other code probably still uses them for their real meaning. MSR_READMODE_1, for example, stays a valid reader-mode value in the mode comparisons elsewhere. I only stop using it as a raw command byte in AutoCalibration.

Before I replace each constant, I have to confirm its value: CYROVIA_CS_FARSI should be 0x1B, CYROVIA_CS_PC737 should be 0x1D, CYROVIA_CS_PC855 should be 0x24, CYROVIA_CS_PC862 should be 0x21, CYROVIA_ICS_LATIN should be 0x0C, MSR_READMODE_1 should be 0x41 and CYROVIA_CS_WPC1251 should be 0x1C. If any of them differs, this is no longer a rename. It would change what the device receives, and I would have to stop and look into it.

The track parser is the delicate spot. The same value is used both to detect the end of a track and to write the delimiter into _TrackFullData. The delimiter is written only when iFullTrackData is below the buffer length. All three track loops must use the same byte in both roles, or the combined buffer stops matching what callers split on. The summary comment on GetTrackData also names the constant, so it needs to say 0x1C too. The nearby comment that talks of "an" separator byte needs its article fixed at the same time. The other logic stays as it is: the _PrinterStatus check for MSR mode, the low-byte-then-high-byte encoding of position and margin, and the bit tests for emphasis, underline and reverse.

A test should capture what reaches WriteToPrinter and pin the exact sequences. InitializePrinter should send 1B 40. Absolute position 300 should send 1B 24 2C 01. Left margin 300 should send 1D 4C 2C 01. The character-size command should lead with 1D 21. AutoCalibration should send 08 4C 41. For GetTrackData, a test should feed replies whose tracks end on 3 and on 0x1C, in both single- and multi-track modes. It should check that 0x1C is placed after each track only while there is room left in the combined buffer.